Several local variables in the JSON subset-building and serialization code have cryptic or misleading names: `b`, `id2`, `isDefaultValueType` (which holds a value, not a bool), `propInfos`, `rattr`, `sop`, `toret`, and a `relationshipProperty` that actually handles attributes. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the subset builder, the loop over `_rootObjects` uses `b`, and the stub-creation path uses `isDefaultValueType` for what is really the default instance of the id's type, or null for reference types. It then uses `id2` for the id `PropertyInfo` returned by `ResourceHelper.GetIdProperty`. The name `isDefaultValueType` is misleading because it reads like a boolean, while `Equals(id, ...)` compares against a value. I'll rename these to `rootObject`, `defaultValue` and `idProperty`. In the id-first serialization code, `propInfos` is a single property, so it also becomes `idProperty`. That keeps the naming consistent across files.

Elsewhere the changes are of the same kind: `rattr` becomes `resourceAttribute`, `sop` and `sopType` become `singleOrList` and `singleOrListType`, `l` becomes `list`, and `toret` becomes `map`. In the attribute-applying loop, `relationshipProperty` becomes `attributeProperty`. In `FriendlyToNormalName` I'll inline the `dict` temporary.

This is a pure rename, so no new tests are needed. The existing tests for subset building, stub ids with default value-type keys, and SingleOrList conversion should pass unchanged. I still need to check that no renamed identifier shadows another local in the same scope.